Node methods report the same failure under different status codes. A failed browse of children comes back as FailureBrowsing in one place and ErrorBrowsing in another. An attribute read that fails outright gives ErrorGettingAttribute, while a short attribute count gives FailureToReadAllAttributes. Callers that match on ClientStatus cannot handle these cases uniformly.

On top of that, CreateCallContext returns either a real call context or a blocking bookmark read, depending on how the node is typed at the call site.

Wanted: one clear status per kind of failure, and an unambiguous way to get the bookmark.

Today this class declares `protected new SingleResult<string> CreateCallContext()`, which hides the base member. A comment explains that the hiding only applies to calls typed as BaseNode, and that other methods call base.CreateCallContext() explicitly to get a real context. So the same name means two things, and one of them is a blocking network read of the bookmark. ControllerNode shows the cost: it calls this.CreateCallContext() for the path and ((Model)this).CreateCallContext() for the context argument. It needs a cast and a comment just to say which one it means. I want to stop hiding the member and give the bookmark read its own name, GetBaseBookmark. Then CreateCallContext always means the real call context, whatever the static type. I am not keeping the `new` modifier and documenting it harder, because the confusion comes from the name itself and comments do not fix that.

The status codes are the other half. Browse and attribute failures in this file are spread over several names that mean the same thing: ErrorGettingAttribute, FailureToReadAllAttributes, FailureBrowsing, ErrorBrowsing and ErrorWhenSubscribing. I will use AttributeReadFailed for every attribute-read failure, including the case where results.AttributeReadResults.Count() differs from attributeCount. BrowseChildrenFailed covers both the result-list failure and the Status-returning browse path, and SubscribeFailed covers subscribing. The comment in the single-attribute read, which says a per-attribute failure carries ClientStatus.Failure rather than the outer read code, is updated to name the new code. The behaviour stays the same: that case still returns ClientStatus.Failure.

In the completion handler for the node read, browseResult.IsSuccessful becomes browseResult.Status.IsSuccessful. That fits how the new graph content code checks results through Status.IsSuccessful. The condition is meant to stay the same, so a failed read still leaves the identity fields untouched.

One edge case is that merging the short-count case into AttributeReadFailed removes a distinction. A caller that used to tell "read failed" from "read returned fewer attributes" can no longer do so by code alone. It can still inspect the wrapped server status. Callers outside this file that switch on the old names probably need updating, and every former user of the hidden CreateCallContext must move to GetBaseBookmark. ControllerNode now calls CreateBookmarkPath for its path. How that relates to GetBaseBookmark still needs a look, and so does whether the old ClientStatus members are removed or kept.

Tests should cover each failure path and the code it returns. An outer attribute read failure gives AttributeReadFailed. A count mismatch gives AttributeReadFailed. A per-attribute failure still gives Failure. Both browse failures give BrowseChildrenFailed, and a subscribe failure gives SubscribeFailed. A test should also check that CreateCallContext on a BaseNode-typed reference returns the real call context rather than a bookmark, and that GetBaseBookmark returns the bookmark. Finally, a failed node read must leave previously set identity fields unchanged.